When one HUD plate is destroyed, the camera it shares with every other plate is cleared. Plates that are still alive then lose the HUD camera and can no longer position themselves. The shared camera should stay set while any plate still exists, and be cleared only once the last plate is gone.

Right now every plate's Awake looks up _hudCamera through NGUITools.FindCameraForLayer on the "HUD" layer, but only when the static is null. OnDestroy sets it back to null without any condition. So when any single plate is destroyed, every surviving plate's shared reference is wiped. Those plates don't run Awake again, so they never re-query the camera. Anything they do later that reads _hudCamera probably breaks or silently does nothing.

I'll keep a static count of live plates. Awake increments it, OnDestroy decrements it, and the camera is cleared only when the count reaches zero. That keeps the existing behaviour of looking the camera up again after, say, a scene change. The other obvious fix is to never clear the camera at all, but that would leave a stale reference to a destroyed camera.

One edge case: Awake and OnDestroy must stay paired. Subclasses override Awake, which is virtual, so they have to call base.Awake, and those overrides still need a check. Otherwise the count drifts and the camera gets cleared early.

A test should destroy one of two plates and check that the other still has a camera. It should then destroy the last plate, create a new one, and confirm the camera is looked up again.